The test harness has two bugs. Pressing the "3" and "4" debug keys in the same frame runs both the dock action and the photo action, though it should run only one. When a tourist is boarded, the random spawn pick can never choose the last spawn point in the list. Every spawn point should be usable, and one key press should trigger one action.

There are two separate problems in TestAll. In the input branch, the check for "3" calls Dock_ and the check for "4" calls Photo, but the two ifs are independent, so pressing both keys in one frame fires both. Turning the second check into an else-if makes them mutually exclusive, with "3" taking priority. That matches how the surrounding key handling probably reads. I'll drop the old comment that describes the double-fire.

In getTouristOnBoard, the spawn index comes from UnityEngine.Random.Range(0, _touristSpawns.Count - 1). The integer overload already excludes the max, so subtracting one means the last spawn is never picked. Passing Count as the upper bound fixes that, and a list with one entry yields index 0 as it did before, since Range(0, 0) returns 0. An empty list is still a problem. Range(0, 0) returns 0, so the indexing right after it throws. I'm not addressing that here, but I won't claim it is handled. A test should check that with N spawns every index from 0 to N-1 turns up across many draws, and that pressing both keys at once calls only Dock_.